The software update model class still has many single-statement `if` and `foreach` bodies written without braces. Examples include the ticket state checks, the query-string building loop, the duplicate-ticket skip, the event raise on transfer error, the progress callback guards, and the state rollback when work is interrupted. This breaks the project's brace-everything style rule. It also makes later edits risky, because a second statement added under one of these branches can silently fall outside it. Every such body should be braced, and behaviour must stay exactly as it is now.

The class manages software update tickets. It checks a server for updates per application, builds tickets, downloads them through `_oTransferManager`, installs validated ones, and rolls states back when work is interrupted. Throughout, single-statement bodies sit under `if`, `else if` and `foreach` with no braces. Examples are the `Array.IndexOf(oStates, oTicket.State) >= 0` early return, the loop appending escaped attributes to `strQuery`, and the `FindTicket(...) != null` continue. Others are the `SoftwareUpdatesTransferError` null check before raising, and the anonymous `TransferProgressHandler` guards on `oWorker == null` and `CancellationPending`. The `TryGetValue` continues, the `e.Cancel = true` under `if (e != null)`, the `oStatistics == null` return, and the three-way state rollback chain are the same.

Nothing is functionally broken. The need is consistency and resistance to edit mistakes. The rollback chain is the clearest case. It maps Downloading to AwaitingDownload, Validating to Downloaded and Installing to Validated, and someone adding a log line under one arm would change which statements run. Some places in the same file already use braces, such as the `else if (SoftwareUpdatesTransferred != null)` block and the cancellation block in the download loop. So the file currently mixes styles.

I'll wrap each unbraced body in braces and leave the statements, their order and the conditions untouched. I considered going further, for example merging the `oWorker == null` return and the cancellation check, or using null-conditional invocation for the event. I'm not doing that. Any such rewrite risks a semantic change, such as when the event delegate is read. It would also mix a refactor into a pure style pass and make it harder to confirm nothing moved. The scope is formatting only.

The edge cases to watch are the control-flow statements inside the bodies: `return true`, `return null`, `return`, `continue` and `break`. Bracing them must not change which loop they leave. The `break` after `e.Cancel = true` already sits outside the `if (e != null)` body, and it has to stay outside the new braces. Otherwise cancellation with a null `e` would stop breaking out of the loop. Likewise, `oWorker.ReportProgress(iIndex, ...)` in the progress delegate stays after both guards, not inside the cancellation branch. The `foreach` that adds attributes must still be followed, outside its braces, by `SoftwareUpdateTickets.Add` and `oFound.Add`. The same check applies to the `AUTOMATEDCHECKFREQUENCY` assignment, which stays conditional, while the settings save after the loop stays unconditional.

Other files in the project are probably getting the same treatment, so I should check that they follow the same rule. I should also check whether a style analyzer setting enforces braces and needs enabling. Nothing about public signatures changes, so callers need no updates.

Tests should pin down that behaviour is identical. Three ticket cases matter. A ticket whose state is in `oStates` should make the check return true. A duplicate update id should be skipped, not added. The rollback routine should map each interrupted state to its predecessor, leave other states alone, and then call `Save`. The download loop with a cancelled worker should still set `e.Cancel` and stop. Existing tests for checking, downloading and installing should pass unchanged.